The card program list ignores a holder's communal access group. Cards are programmed only for controllers that the holder's own access group has door access on, with that group's access level. A resident with a flat group plus a communal group such as a gym therefore misses the gym doors. A holder with only a communal group gets no entries at all. Each card should get one entry per controller reachable through either group, with the levels of both groups combined.

Today CardProgram joins UserAccesses to Cards, then joins DoorAccesses on user.AccessGroupID only. It keeps enabled holders with enabled cards and turns each row into a CardsToProgram. CommunalAccessGroupID never takes part. A holder with no AccessGroupID drops out entirely, because the nullable key never matches. A LINQ join takes a single equality key, so I can't just add the communal group to it. Two joins and a union would also work. Instead I'll take every DoorAccess row and filter with an OR: the access group matches either user.AccessGroupID or user.CommunalAccessGroupID. This is still translated to SQL, and a null group ID simply fails to match.

With two groups, the same card can now come back twice for one controller. So after ToList I group by CardID and ControllerID, and build one entry per group. I use CardID rather than CardNumber because it identifies the card row directly. Name, PIN, CardNumber and ExpiryDate are the same in every row of a group, so I take them from the first row. AccessGroupID also comes from the first row, which is arbitrary when both groups match. That needs a look at whatever reads it. The access level is the byte-wise OR of every row's AccessLevel, with a null level still counted as four zero bytes. One edge case: Zip stops at the shorter array. If a stored level is longer than four bytes and another row's level is null, the result is cut short. Elevator code elsewhere reads eight access bytes, so I should check stored lengths. If a holder's own and communal group are the same ID, each DoorAccess row matches once, so nothing is duplicated.

The doc comment should describe the OR of both groups' levels. A test should set up one controller with a flat group at 1,0,0,0 and a gym group at 6,0,0,0. A resident in both groups should get exactly one entry at 7,0,0,0. A gym-only holder should get 6,0,0,0. The test probably goes through CardProgramAsync, which probably wraps this method.